When I type a width and height into the new document dialog and confirm, the document can come out with those two sides swapped, because the orientation setting overrides what I typed. The sizes I enter should be the sizes the document gets.

The dialog's commit handler writes the units first, then Width and Height read from the text boxes, then Resolution, and only then sets IsPortrait from the portrait radio. Going by how the data source behaves, setting IsPortrait swaps width and height whenever they disagree with the chosen orientation. Because orientation is applied last, it rewrites the sides the user just entered. If the typed sides disagree with the radio, they get flipped. The fix is to set IsPortrait right after DocumentUnits and before Width and Height, so the typed sides are written last and win. I'll add a short comment so the order isn't "tidied" back.

I'm not changing the swap in the IsPortrait setter. Swapping is probably what makes toggling the radio flip the preview sides live, so the order of assignment is the right place to fix this. I still need to check that the Width and Height setters don't themselves touch orientation, and how square sizes behave. A test should type sides that disagree with the radio and confirm they survive the commit unchanged, and also cover the case where the typed sides already match the orientation. CloseNewDocumentDialog in the services class now closes the open dialog the way cancel does, which probably helps such a test drive the dialog.